The crash support bundle created from this view model uses an outdated call shape for the bundle factory, passing explicit nulls for the command log and state JSON paths. The factory's parameters are changing, and this caller must keep producing bundles with the report, context, activity snapshot and session end time.

Right now the view model calls SupportBundleFactory.Create with the report path, the report context, a pluginActivity snapshot from PluginActivityTracker.ReadCurrentSnapshot(), a generatedAt timestamp of DateTime.UtcNow, and explicit null values for commandLogPath and stateJsonPath. The factory's signature is being reshaped: the activity argument becomes activity, and the timestamp becomes sessionEndUtc. That name says what the value is, the moment the session ended, not when the bundle was generated. The two null path arguments go away here. The factory probably treats a missing command log or state file as optional or finds them itself, and I still need to confirm that in the factory.

I'll pass the same snapshot and the same UTC now under the new names rather than keep a compatibility overload. An overload would leave the old, vaguer timestamp meaning alive.

Pruning stays after the bundle is written, so the new bundle can't be pruned before it is attached. Other callers of Create need the same update. A test should check that the bundle records the activity snapshot and the session end time, and that it is still created when no command log or state JSON exists.